When an order's totals are saved back to the database, its state should be set to 'D', but the state field does not end up holding that value. It should be stored as the single-character code 'D', so the order's stored state matches the intended status.

The updateValoareComanda command binds @stare_comanda as FbDbType.Decimal and gives it the C# char 'D'. The state column holds a letter code, so a decimal parameter is the wrong type. A char in C# converts to its numeric code, so the Firebird provider probably either sends a number or fails to convert it when the column expects text. In either case the column does not get the letter D. The other parameters (@valoare_tva, @total, @id) are numeric and correctly typed as Decimal, and I leave them alone.

The fix is to bind the parameter as FbDbType.Char with the string "D" instead of the char literal. That way the provider sends text and no char-to-number conversion can happen. I should check that the column is CHAR or VARCHAR and that the SQL text still refers to @stare_comanda. A test should run this update and then read the row back, checking that stare_comanda equals "D" and that total and valoare_tva are unchanged.